The test for looking up an NFS-e by number cannot tell the NFS-e number apart from the RPS number, because in the sample lot both are "2". A plugin that mixed them up would still pass. The test should prove that the query uses the NFS-e number and returns that NFS-e together with its own, different RPS number.

ConsultarNfse_por_numero_devolve_a_nfse_e_o_rps sends the sample EnviarLoteRps lot and then queries with NumeroNfseInicial "0002". It checks that the response's InfNfse Numero is "2" and that its IdentificacaoRps Numero is also "2". Because the two values match, the test passes whether BeltaroConsultarNfse filters by NFS-e number or by RPS number, and whether the response carries the right RPS or just echoes the NFS-e number. It also never checks the request the plugin sends to the prefeitura.

I change only the test. Before sending, I set the second RPS in ListaRps to Numero "12", so the NFS-e numbered 2 is linked to RPS 12. The response must then show "2" for InfNfse and "12" for IdentificacaoRps, which ties the returned RPS to the NFS-e. I also assert that prefeitura.Recebidos[1] contains the exact text <NumeroNfse>2</NumeroNfse>. Recebidos[1] is probably the query, sent after the lot. This pins that the query filters on the NFS-e number, and that it goes out as "2" rather than the "0002" given in the input, so the plugin probably strips leading zeros. I should confirm that the index really matches the query in the fake prefeitura.